After the order grids refresh, the focused row often lands on the wrong order, or on none, instead of where the user was. Also, a store whose integration type is not recognized puts an empty entry into the list of integration factories, which can break code that walks that list. Focus should come back to the right place, and unknown types should add nothing to the list.

In the refresh routine, the positions `idxPedidoFocado` and `idxPedidoAceitoFocado` are written straight into `FocusedRowHandle` on `gridViewWebPedido` and `gridViewPedidosAceitos`. A row handle is not the same as a visible position once the view is sorted, filtered or grouped, so the stored number probably refers to another row. The fix is to convert each position with the view's `GetRowHandle` before assigning it. I still need to check how those two values are captured, to be sure they are visible indices and that `GetRowHandle` is the right conversion. The existing comment about added or removed rows still holds: converting the position does not follow a specific order across a change in row count. A test should sort the grid, refresh, and check that focus lands at the same visible position.

In the integration setup, the switch on `TipoIntegracao.ToLower()` leaves `integracaoFactory` null for any type not in the switch, and the null goes into `_listaIntegracaoFactory` anyway. Anything that later iterates the list would then hit a null. Checking at the single `Add` call is smaller than adding null checks to every consumer. I will extend the comment to say these entries are kept out of the list. `IntegracaoEventArgs` is still built from a possibly null factory, and its handlers still need a look. A test should use an unknown type and confirm the list stays unchanged.